The lucky-draw and box-opening screens use vague local names that make the reward flow hard to follow. In the red-packet screen, the loop variable over the open tweens is `v`. The countdown duration is `time` and its counter is `time2`, and the second roll that picks a skin over coins is `random2`. Sibling screens use `item`, `s`, `h`, `sss` and `goupi` for the same kinds of things. These should become descriptive names that match across the screens, with no change in behaviour, so the rewards, timings and tween resets read plainly and stay easy to maintain.

In the red-packet screen's reset code and in the `Open` coroutine, the loop over `openBoxTm` calls each tween `v`. In reset it checks whether each one is a `TweenPos` or `TweenScale` and moves the transform back to `from`. In `Open` it calls `ResetToBeginning` only when `firstTime` is false and then plays the tween. The duration before `HideLuckyDraw` is a plain `time`. It starts at 2 and is set to 4 when the drawn skin is already owned and paid out as coins. It is counted against `time2`, which accumulates `Time.unscaledDeltaTime`. The skin-versus-coin roll is `random2`. None of these names says what the value is for, and `time2` against `time` is especially easy to misread.

I will rename the loop variable to `tween`, `time` to `hideDelayTime`, `time2` to `timeElapsed`, and `random2` to `skinRandom`. I am using `tween` rather than keeping `item` or `v` because it is the same variable in the sibling box-opening screens, which iterate the same `openBoxTm` field, and one name across all of them reads best. In those screens I will also rename `s` to `snakerData` (the name this file already uses for the lucky-draw snaker) and `h` to `headData`. In the skin list code, `sss` becomes `rowList` and `goupi` and `snaker` become `groupObj`. Any comment that mentions an old name gets updated to match.

This is a pure rename, so behaviour has to stay the same. The loop condition stays `timeElapsed < hideDelayTime`, the comparison stays `skinRandom < 4`, the 2 and 4 second values stay, and the `firstTime` guard around `ResetToBeginning` is kept. The risk is a missed reference or a shadowing clash. There is none inside `Open`, but the other screens need a check that no outer variable already uses the new name. A quick manual check should confirm that an owned skin still keeps the screen open for 4 seconds, and that tweens still replay correctly on the second opening.